The material-image scaling code spells out unit and zero scales by hand, as in new Vector3(1f, 1f, 1f) and new Vector3(0,0,0). This is repeated across the inventory "use" cases and the voxel loot and placement handlers. The scales should be written in a consistent, readable form, with no change in behaviour, so the show and hide intent is obvious at a glance.

In the item-use switch in GameController, each of the Leaves, Ground, Stone and Wood cases sets gimg.localScale to a freshly built new Vector3(1f, 1f, 1f). Then it calls fr2.SetC and closes the inventory. In DefaultVoxelEvents the same image is restored with new Vector3(1,1,1) when a block is looted. It is collapsed with new Vector3(0,0,0) when the last item of a type is about to be placed. The values are right, but the literals hide intent and mix 1f and 1 styles.

I'll switch these to Unity's Vector3.one and Vector3.zero. They return the same values, so there is no change in behaviour. The CurrentCube and SetC numbers stay as they are, including the Wood and leaves mismatch noted in the comment. DefaultVoxelEvents has to get the same substitution so both files read alike. I should also check any other localScale sites further down. A quick manual check is enough: after using or looting an item the image shows at full size, and it disappears when the last one is placed.